When the package cannot find room for new data, the allocation routine reports failure with a bare -1, and every caller that adds records or achievement lists checks for that literal. The failure value is scattered and easy to confuse with the other -1 "not found" checks nearby. Allocation failure should use the package's existing named free-space error code, in both the routine and its callers.

AllocateData returns an offset or -1 when no free block fits and the entry table is already full (GetEntries().Count is not below Headers.EntryTableLength). Its callers check that -1 and return false: the record-writing path that computes recordLength, the buffer write, the achievement list allocation, and the 24-byte allocation inside the dataIndex == -1 branch. Nearby, dataIndex == -1 means something else, a lookup miss. With both written as -1, it is hard to tell which sentinel a line means, and nothing ties the producer to the consumers.

The project's Constants probably already defines FreeSpaceErrorCode, since no other file changes. I will cast it to int and use it in the return and in all four caller checks, and update the comment above the return. I leave the lookup checks such as dataIndex == -1 as they are, because they are a different contract. I need to check that FreeSpaceErrorCode's value is -1. If it is, behaviour stays the same. If not, all producers and consumers in this file still agree, but any code elsewhere that compares AllocateData's result to -1 would break, so I should search for those. A test should fill the entry table with no fitting free block, then check that adding a record returns false and that the package is left unchanged.